The map control no longer builds against the shared type definitions. It still refers to node, map-file and layout kinds by names that the enums no longer have, such as ImageFrame, RootNode, Level1Node, P2PFile and FanShapedLayout. The neighbouring map files also use their own spellings, so the names differ from file to file. Every file should use the one current set of kind names, and the behaviour of each check and switch should stay the same. Separately, the drawing visuals the map keeps for itself should actually appear and take part in hit testing.

Today this part of the map control checks node kinds in several places. The two right-click handlers return early for image nodes through `_currentRightClickNode.GetNodeType()`. The "new" button is hidden for image nodes in `configNewBtnState`. `UpdateNodeTypeRecursively` renumbers levels after a branch is copied out into a new map, and the scroll-centring code switches on `MapModel.LayoutType`. All of these use names like `MMNodeType.ImageFrame`, `RootNode`, `Level1Node`, `Level2Node`, `MMMapType.P2PFile` and `PageLayoutType.HorizontalLayout/VerticalLayout/FanShapedLayout`. The other map files each use yet another spelling (`image`/`note`, `AttributeNode`/`TemplateNode`, `IMAGENODE`/`LABELNODE`, `Rightward`/`Balance`/`FishBone`). The enums now carry one set: `Image`, `Label`, `Root`, `Main`, `Normal`, `MMMapType.Item`, and `HoriLayout`, `VertiLayout`, `Classical`. So I map each old name onto its counterpart and keep the logic as it is.

For the node kinds the mapping is straightforward. ImageFrame becomes Image. The copied branch top becomes `Root`, its direct children `Main`, and everything deeper `Normal`. That keeps the existing shape of `UpdateNodeTypeRecursively`: a Main parent and any other parent both give Normal children, exactly as Level1Node and the else branch both gave Level2Node before. Image and Label children are still skipped. The new map's file type becomes `MMMapType.Item`, which is also what the sub-map creation path in another file uses. The layout cases map horizontal to `HoriLayout`, vertical to `VertiLayout`, and the fan-shaped case, which centres on both axes, to `Classical`. The offsets inside each case stay the same.

In the right-click handlers I am replacing `GetNodeType()` with a direct read of `NodeModel.NodeType`. The other files already compare against the model's type. `configNewBtnState` in this file does the same, so reading the model keeps everything on one source of truth. I should check whether `GetNodeType()` on the node view class does anything beyond returning the model's type. If it does, something else may also depend on it. If nobody else calls it, it can probably go later.

The second need is unrelated to naming. The control keeps its own `visuals` collection of `DrawingVisual`s and exposes `ContainVisual`. WPF only renders and hit-tests visual children that the element reports through `VisualChildrenCount` and `GetVisualChild`. Without those overrides the visuals are invisible to the layout and rendering system. I will report `visuals.Count` and index into `visuals`. I still need to confirm two things. Wherever visuals are added or removed, `AddVisualChild`/`RemoveVisualChild` should be called. And the base class should not be a `Panel` with its own `Children`, because overriding these members would hide those children.

An edge case is ordering. `GetVisualChild` returns visuals in collection order, so z-order follows insertion order. Any other visual children the base class would normally report are no longer counted. That needs a look if the control also hosts regular child elements. Enum ordering matters elsewhere too. The paste code in another file compares `NodeType < MMNodeType.Label` and caps at `Normal`, so it relies on Root, Main and Normal coming before Label numerically.

Tests should cover a few points. Copying a branch to a new map yields a Root top, Main children and Normal grandchildren, with image and label children left untouched and the file type Item. The right-click actions and the new button do nothing on image nodes. Centring produces the expected offsets for each of the three layouts. A map's drawing visuals are counted as visual children and receive hit tests.